The tags service's chunked Init/Read/Finalize RPCs keep their streams and 16 KB read buffers in static fields whose names are random-looking strings. Some other state is reachable only through a second layer of alias properties with similar names. It is hard to tell which stream belongs to which RPC, or that one buffer serves both the managers and the UDT transfers. Please give this state meaningful names and use one name per piece of state across every part of the class, without changing the wire format or session behaviour.

Every transfer in this service follows the same pattern. An Init RPC serializes its data into a MemoryStream and rewinds it. A Read helper copies up to 16382 bytes into a reused 16384-byte array at offset 2 and writes the count big-endian into bytes 0 and 1. It returns null when the stream is missing or used up. Finalize flushes and disposes the stream and nulls both the stream and the buffer. The logic is fine, but the fields are named j7GyQ7rBWSi, PW5yQ0vEGvH, sXyyQIXeICe and so on. Reading the code means matching meaningless tokens across several files of the partial class.

There is also an alias region in the attributes part. It exposes real fields such as lstCallback, lstCallbacksResult, dicTagSubscriptions and streams under second opaque names. RegisterClientCallback, for example, locks on Ld7yQzKKCM6 and rchyX6MRILS, which only forward to lstCallback and lstCallbacksResult. The same region has two method aliases and a forwarding property for m_bPendingClearDynVector. An obvious shortcut would be to add readable forwarding properties over the opaque fields, the way the alias region already does. I don't want that. It would leave three names for some state, and a lock on a property hides which object is actually locked. So I rename the declarations themselves and delete the alias layer. Each stream and buffer gets one descriptive name. Call sites use lstCallback and lstCallbacksResult directly, and the other aliased state is used through its real name.

The names follow the RPC they serve. There is an input stream and an output byte array for each of all tag names, tag names by manager, tag name and type by manager, and dynamic tag names. The protocol package gets protocolPackageInputStream and protocolPackageBytesArray. The properties stream dictionary, its last id and the clear-dynamic-vector thread get names too. One case needs care. The same byte array backs both ReadAllManagers and ReadAllUDTs, and both FinalizeGetManagers and FinalizeGetUDTs null it. I keep that sharing exactly as it is, because splitting it would change behaviour. I name it managersAndUdtsOutputBytesArray so anyone reading either path sees the coupling.

Because the fields are static and the class is partial, every reference in every part has to move in the same step. That includes ReadProtocolPackage, ReadAllUDTs and the callback registration code, or the build breaks. The removed method aliases fHayQeyqhJh and jWJyQaDq5Hi, and the removed properties for dicSubscriptions, dicTagSubscriptions, streams, lastUsedStreamKey and m_bPendingClearDynVector, probably still have callers in parts I have yet to check. Each of those needs a look and must switch to GetChangeItemsFromDict, ExpandTagReferences or the underlying field. Comments that mention the old names, like the locking note in RegisterClientCallback, should be updated as well.

Nothing observable should change. The buffer size, the offset-2 payload, the header byte order and the null returns all stay put. The same goes for the Init-replaces-stream and double-Finalize-is-harmless semantics. The risk is a slip where one RPC's stream is paired with another RPC's buffer during the rename. The compiler won't catch that, because all the streams share one type and all the buffers share another.

Tests should pin that pairing per RPC. After each Init, the first Read returns a 16384-byte array whose two-byte big-endian header equals the payload length. Concatenating the trimmed chunks must deserialize back to the original data. Read before Init, after a failed Init and after Finalize returns null, and calling Finalize twice does not throw. One test should cover the managers/UDTs pair and confirm that finalizing one clears the shared buffer the other reads into, so the current behaviour is recorded explicitly.